Callers that need database access have to depend on the concrete DBSession class, so they cannot be handed a substitute or written against an abstraction. DBSession should be usable through an interface, and there should be a short way to run a plain SQL query and get back a table.

Today DBSession is a concrete IDisposable class. Each call either opens and closes its own connection or runs on one held by beginTransaction. Its query methods, such as findTable(sql, params IDataParameter[]), are reachable only through the class itself. A new interface, IDBSession, is being introduced in the same namespace, declaring findValue(string, params IDataParameter[]). I am making DBSession implement it, which ties the two together without touching how connections or transactions behave. Other consumers that move to the interface probably need a look elsewhere.

I am also adding find(string sql), a thin convenience that just forwards to findTable(sql) with no parameters. I am keeping it a delegation rather than a copy of the reader-loading logic, so there is only one place that fills a UFTable. A test should pin down two things. First, a DBSession can be assigned to IDBSession and findValue works through it. Second, find returns the same table as findTable for an unparameterised query.